When the assistant creates an invoice draft through the MCP endpoint, the result it gets back should include the stored draft with its totals, and its id should match the returned draftId. This needs to work for a caller using a personal access token. Today that read-back does not reliably reflect the draft just created, so the assistant cannot confirm what it prepared.

In SalesAgentTools, the create_invoice_draft tool validates the request, checks SalesLineRules, calls DocumentDraftService.CreateAsync for an id, then calls GetAsync with that id so the result carries the totals as they were stored. The request's unit of work only saves at its end, so when GetAsync runs the new draft probably has not reached the database yet. The read-back then has nothing to find, and the draft never gets into the result. The fix is to call SaveChangesAsync on SalesDbContext, passing the tool's cancellation token, right after creation and before the read. I'm not building the result from the request in memory, because the point of the read-back is to show the totals the way the service stored them. Saving early does mean the draft is committed before the surrounding unit of work finishes. That seems fine for an explicit "create draft" action, though whether a later failure in the same request should roll it back is worth a look.

The test goes end to end. It seeds a customer and a product priced at 100, mints a personal token via /api/auth/me/tokens, and connects an McpClient over streamable HTTP to /api/ai/mcp with a Bearer header. It calls create_invoice_draft with one line and asserts a single text block that is not an error, using the text as the failure message. It also asserts that data.draftId equals data.draft.id, which proves the stored draft was actually read back.